Importing an Excel workbook gives wrong values for two kinds of cell. Boolean cells saved by Excel store 1 and are read as "false". Formula cells are read as a string that mixes the formula text with its result. Both should read as the value Excel shows, so imported data such as budgets comes through correctly.

The cell reader takes celdaALeer.InnerText as the raw value and then adjusts it by DataType. InnerText joins the text of every child element. For a cell holding a formula, that means the formula text runs straight into the cached value, so a cell like D1 with SUM(B1:C1) and a cached 2000 does not read as "2000". My fix is to use CellValue?.Text whenever CellFormula is present and keep InnerText otherwise. That way the shared-string lookup and the inline paths work exactly as they do now. If a formula cell has no cached value, it reads as null.

The Boolean branch only maps the literal text "TRUE" to "true". Spreadsheet files store booleans as 1 or 0, so a real file always reads as "false". I will accept "1" and still accept "TRUE" so existing behaviour is kept. A test should build a sheet with a Boolean cell storing 1, two numbers and a SUM formula with a cached result. Reading that row should give "true", "1500", "500", "2000".